The till's laundry list can only fetch a shop's orders page by page, optionally for one customer. Staff need to filter the list by stage (or just the open orders), search by ticket number, name or phone, and narrow it to overdue orders. They also need headline counts for a date range, so they can see at a glance what is in progress, ready, overdue, received and collected.

Today LaundryService only wraps api.GetOrdersAsync with shopId, customerId, page and pageSize. The orders endpoint is getting optional status, search and overdueOnly parameters, and a new summary endpoint returns LaundrySummaryDto for a from–to DateOnly range. The service needs to expose both through the same ApiCalls.ResultAsync wrapper its other methods use, so callers get a CreditResult. For the list screen I am adding a GetOrdersAsync overload that takes status, search, take and overdueOnly. It passes a null customer and page 0, and uses take as the page size. I chose this over stretching the existing signature because existing callers, the tests among them, call it with customerId as a named argument.

An empty search string becomes null so the API does not filter on "". The two overloads share shopId and optional parameters, so a call with only shopId could be ambiguous. Probably callers will need named arguments, and I need to check that the existing calls still compile. The interface gets the same two members. Tests should check that filtering by stage and by name narrows the list, and that the summary counts match the orders created.